In the breakpoint properties UI, when a builder's expression result comes back and that builder immediately asks for another expression to be evaluated, the follow-up request is lost. The UI then stops tracking the builder and never delivers the second result. Chained evaluations should complete correctly.

Right now, when an evaluation result arrives and CurrentPropBuilder is set, the code first calls CurrentPropBuilder.GELExprEvaluated and only then sets CurrentPropBuilder to null. Inside GELExprEvaluated the builder may queue a new evaluation request. Sending that request probably sets CurrentPropBuilder again so the next result can be routed back. The null assignment that follows the call then wipes out that fresh value. The second result arrives with no builder to receive it, and the chain stops.

My fix is to change the order. I will keep the builder in a local variable, clear CurrentPropBuilder, and then call GELExprEvaluated on the local. If the builder queues a new request, the field it sets stays in place. PropertyGrid_PropertyValueChanged still runs afterwards, and the button refresh behaves as before. I need to check that the code that sends a request really does set CurrentPropBuilder, since the fix depends on that. A test should start an evaluation whose handler requests a second one, then check that the second result reaches the same builder.